The grid-handling code for the additional personal data collection (AV22SDTMantDatPersAdicionales) uses index variables with opaque names: AV40GXV1, AV54GXV15 and AV56GXV16. From these names a reader cannot tell which counter picks the grid's current item, which one walks the collection during validation, and which one builds the audit text. That makes the code harder to review and easy to break by mixing up counters. The wanted result is descriptive names for these three counters across the program's files. Behaviour must stay exactly the same.

Today AV40GXV1 holds the 1-based position of a grid row within the collection. In the per-row read loop, the hidden-variable read and the Load routine E133M2, the code computes it as the row index plus GRID1_nFirstRecordOnPage. It then checks that the value is greater than 0 and no more than Count before setting CurrentItem. E143M2 uses the same variable as a loop counter from 1 to Count while it loads grid rows. The combo-box code uses it to fill a blank Funatipo or Funatabla on the current item. AV54GXV15 drives the validation loop that calls ValidarValorAdicional, and AV56GXV16 drives the loop that appends changed values to AV36Auditoria. None of the names says any of this.

I want names that describe the role: AV40IndiceItem, AV54IndiceValidacion and AV56IndiceAuditoria. I keep the AV40, AV54 and AV56 prefixes so that the numbering scheme used by the rest of the variables (AV22, AV23, AV36 and so on) still holds. The Spanish suffixes match the surrounding identifiers. I also considered folding the two loop counters into AV40, since they never overlap. I reject that: it would change the structure rather than only clarify it. A separate counter per loop also keeps the validation and audit loops from touching the index that selects the grid row's current item.

This is a pure rename, so the risk is a missed reference. The declarations have to change together with every read and write. That covers the per-row read loop, the hidden-variable read and the Load routine in this file, and the private int fields in a fourth file. It also covers the Load routine, validation loop, audit loop and E143M2 in the second file, and the combo-box fix-ups in the third. If one occurrence is missed, the build probably fails to compile rather than misbehaving quietly, which is reassuring. I also need to update the comment in the combo code that names the variable. Other generated or web-side code may refer to these names by string, and that still needs a look.

The edge cases stay as they are, and I must not alter any comparison while renaming. An index of 0 or one above Count leaves CurrentItem unchanged. A selected-row index of 0 skips the lookup entirely. In E133M2 the order of the two conditions differs from the per-row read, and that order stays as written. No arithmetic changes: the offset is still added through the same (int) cast, and the loops still start at 1 and add 1.

A test should pin down that behaviour is unchanged. Paging the grid should still bind each row's Funavalor to the right item. An out-of-range row should still leave CurrentItem untouched. Validation should still collect messages for every item. The audit text should list only items whose Funavalor differs from Funavalorant, in collection order.